The tile collision code compares TileID against the bare number 65535 to tell whether a map cell is empty. The check appears for the tile itself and for each of its four neighbours, and it is repeated in more than one collision routine. A reader has to know that this number is the top of the tile ID type before the check makes sense. The "no tile" test should state its intent plainly, and it should read the same way in every collision routine. Behaviour must not change.

In this routine, each candidate tile in Core.TilesToCheck is checked against 65535 before its solidity is looked up in TileSet.TileList. A neighbour above, below, left or right is checked the same way, after a bounds test against zero, TileMap.Height or TileMap.Width. That number is the empty-cell marker. Skipping the check would index TileList with an ID that is probably not a real tile, so these guards have to stay exactly where they are. The only problem is readability: a magic literal stands in for "no tile here."

TileID is probably a ushort, since 65535 is its maximum. So I'll write the comparison as ushort.MaxValue. That keeps the value the same and makes the link to the type visible. I could add a named constant such as an empty-tile ID on the tile map. That would be more descriptive, but it means adding a new member, and every user of it would then depend on it. The other collision routine, which uses the same five checks, is being given ushort.MaxValue in the same way, so both routines will read alike without new surface area. If TileID turns out not to be a ushort, the literal and the constant still compare as the same integer. Still, I should confirm the field's type so the meaning is honest.

None of the comparison directions, bounds checks or solidity lookups change. The five replacements are textual only. No new test is needed beyond the existing ones. A useful test would confirm two things: a cell holding the maximum ID is still treated as empty in both the main-tile and neighbour checks, and a solid neighbour still blocks as before.